After an activation, the game can stop noticing a loss: a lose check that was in progress when the activation happened is left hanging, and a false alarm is not flagged as one. Losses should always be detected correctly. The best-time display on the win screen should also format its stored float time directly.

At the start of an activation the code calls LeanTween.cancel(gameObject) and then schedules its own 0.4f delayed call to clear postActivationCooldown. That cancel probably also kills any pending tween that was going to finish a lose check and clear isCheckingLose, so the flag stays true and later checks are likely skipped. I will reset isCheckingLose right after the cancel, which is simpler than trying to keep the other tween alive. In the lose-check branch there is a path that sets falseAlarm to false and returns, but when that return is not taken, falseAlarm keeps whatever value it had before. I will set it to true on that path so the next pass sees it. I still need to check how falseAlarm is read elsewhere.

GetTimeString takes an int and floors it anyway, so WinMenu has to call Mathf.FloorToInt on the float best time before passing it in. I am changing the parameter to float and letting WinMenu pass bestTime as it is. The result should be the same, because the method still floors the value itself. Any other callers that pass an int will still compile through implicit conversion. Tests should check that a loss is still detected when an activation happens during a check, and that GetTimeString(59.9f) returns "00:59".